The Coulomb-type interface model is hard to read because almost every statement is buried in explicit casts that the compiler does not need. Examples are boxing casts to object on old and new values, casts of null to Stage or to Dictionary<string, object>, and upcasts to Interface or IRFCProperty. The same clutter appears in the other interface models. I want these setters, clone, the XML writer and the property-tree builder to read plainly. Behaviour must not change at all. That means the same change events with the same old and new values, the same null handling for SlipStage, and the same saved XML.

Each property setter in this class follows one pattern. It returns early if the value is unchanged, stores the old field value, assigns the new one, and calls RaisePropertyChanged with the property name, the old value, the new value and a null extra-data dictionary. Every argument after the property name carries an explicit cast. The doubles and bools are cast to object, and the null is cast to Dictionary<string, object>. The SlipStage setter and the XML writer also compare against a null that is cast to Stage. clone casts its result to Interface, and buildTree casts this to IRFCProperty. None of these casts changes the meaning of the code. They only make it harder to see the logic, so the task is to strip them while keeping the generated behaviour identical.

The boxing casts are pure noise. The parameters are object, so a double or bool argument is boxed implicitly in exactly the same way, and the listeners get the same boxed old and new values. The upcasts to Interface in clone and to IRFCProperty in buildTree are implicit conversions as well, because the class is an Interface and implements the property interface.

The casts I have to think about are the ones on null, since they can pick overloads. In the SlipStage setter and the XML writer, comparing value or _slipStage to a bare null is probably the same as comparing against (Stage)null. If Stage defines its own == and != operators, the bare null still converts to Stage and the same user-defined operator is chosen. If it defines none, both forms are a reference comparison. I still want to confirm that Stage has no operator overload taking some other type that a bare null could bind to. For RaisePropertyChanged, the bare null in the last position only compiles unambiguously if no other four-argument overload accepts a different reference type there. The same check applies to the RFCPropertyTree constructor: if it has an overload taking object or some other base type, dropping the cast could move the call. I will check those overload sets before trusting the compiler's choice.

The null edge cases must survive exactly. In the SlipStage setter, a null value skips the early return. Assigning null therefore always raises a change event, even when the stage is already null, and the existing comment documents that. Dropping the cast on the null comparison leaves that short-circuit unchanged, so Equals is still never called on null. In the XML writer, a null slip stage is still written as the BEFORE_FIRST stage's UID, which fromXML then reads back as BEFORE_FIRST rather than null. I am not touching either behaviour, only the spelling of the comparison.

The same cleanup belongs in the sibling interface models, which share these setter, clone and buildTree shapes. These are the Barton-Bandis model and the model that never slips, whose SlipStage getter returns a null cast to Stage. Doing them together keeps the family consistent. I am not reworking the setters into a shared helper or changing how clone copies fields. That would be a real refactor with its own risks, and this pass is meant to be purely cosmetic.

Tests should pin down what the casts were guaranteeing. Setting a numeric property to its current value raises no event. Setting it to a new value raises exactly one event, whose old and new values are the expected boxed doubles or bools and whose extra data is null. Assigning null to SlipStage raises an event even when it is already null. clone returns an object of the right type with all fields copied. Writing XML with a null slip stage stores BEFORE_FIRST's UID. buildTree still produces its root nodes in the same order.